A few spots in this screen's code carry needless noise: button names are assigned through redundant parentheses, and an event fetched from `JaltaBexEventManager.getEvent` is cast with `as JaltaBexEvent` when it probably already has that type. Tidy these so the code reads cleanly, with no change in behavior.

Right now `leftBtn.name` and `rightBtn.name` get their values as parenthesized string literals, which compiles fine but looks odd. In the language-selection loop, the event from `JaltaBexEventManager.getEvent("touch_ended")` is cast with `as JaltaBexEvent` before `setEventDispatcher(node)` and `onClickCallback(e)`. If `getEvent` already returns `JaltaBexEvent`, the cast adds nothing, and an `as` cast would quietly turn a type mismatch into null rather than a compile error. Since other files are changing too, I still need to confirm that `getEvent`'s return type is, or now becomes, `JaltaBexEvent`. If it is not, dropping the cast will not compile.

I am keeping this to the three spots and not restructuring the button setup or the loop. Nothing observable should change: the buttons keep the names "leftBtn" and "rightBtn", and picking the current `appLang` still dispatches a touch_ended event for that node. A build plus a quick check that tapping the buttons and the language auto-selection still reach `onClick`/`onClickCallback` is enough.